Enemies cannot yet be built from a stage's enemy entries. There is no way to fill a template from a stage section, to make a fresh live enemy from it, or to give the battle form its pixel position, sprite sheet, HP-bar visibility and action interval. The EnemyReborn path is also wrong. A reborn enemy loses its facing, is listed twice in its own cell, and inherits state from the partner instead of starting fresh. Stages with waves and rebirths need all of this to work, and it should be testable through wave spawning and ticking.

The EnemyReborn branch of ResolveAction currently declares `direction` without a value, so it is 0. It then calls SyncWithPartner on the partner template and builds the placement key as that 0 followed by the cell's terrain. After PlaceAt it parses one digit of the key back into the same local `direction`, which is never read again. So the facing the enemy had is lost, the key always starts with "0", and the parsed direction goes nowhere. The enemy is also never taken out of `tiles(pos.X, pos.Y)` before `AddOccupant(Me)` at the end, so the cell lists it twice.

My fix starts `direction` from ActionType so the key keeps the current facing. I write the parsed digit back into ActionType, taking the second digit when the gauge ratio is at least 0.5 and the first otherwise. I remove the unit from its cell before the copy, so the later add leaves it listed once. I keep the ratio, computed before the copy, and apply it to the new maximum gauge. That way the reborn enemy keeps its cell, its facing and its place along the cell, which is what the defeat branch of BattleState2 is meant to do.

SyncWithPartner is the wrong tool here. Rebirth and wave spawning need the same operation: a slot becomes a full, fresh copy of a template. That means cloned arrays, full HP, zeroed gauges and statuses, charges refilled, and ready for the win check. So I add one CopyFrom and use it in both places. Two details matter. First, the slot keeps its own index, the one Kill gives it, because the cells list it under that index. Second, `_cachedPosition` must be reset. GetNearbyTiles caches by cell only, and a reborn enemy with a different attack range sits on the same cell, so the cache would go stale. Scores is only read, so it can stay shared rather than cloned.

Templates need an Initialize that takes the stage entry's fields. Many of them go into fields whose names do not match their enemy meaning. Experience goes into `_shield`, reward into `_barrier`, the wave number into `_rewardValue`, the death event into Priority, the summon interval into `_maxTurnGauge`, and sprite offsets into `_actionCosts`. I'll spell this mapping out in the doc comment so the stage loader and the panels read the same fields. The sprite sheet index has no home, so it gets a new `_imageKind` field, which CopyFrom carries across.

Drawing needs the aim point computed from the 32 px cell, the placement key and the gauge. The aim point sits at the cell centre, shifted by `progress * 32`, where progress is gauge over max minus 0.5. The shift follows the first digit before mid-gauge and the second after. A unit with no gauge, or whose mark is cleared because the road is blocked, stays at the centre. As a check, column 2, row 1, key "23" at gauge 1 of 4 gives (72, 48). PosX and PosY centre the sprite on that point. ShowGauge only reports lost HP; showing the bar for a selected enemy is left to the caller. GetAttackInterval divides the gauge among the move and the MaxCharges extra actions, so a max of 90 with 2 charges gives 30.

For tests, the BattleForm methods that use these, AdvanceWave and UpdateUnits, are private and are probably best reached by reflection on an uninitialized form. One test should spawn one template through a "0:1" wave line on a small map and tick it. It should pin down that the enemy is alive and ready on spawn, walks the road one cell at a time, and leaves at the exit. A rebirth test should also check that the enemy stays in its cell exactly once, keeps ActionType, and has its gauge rescaled by the ratio.